In the level-selection screen, the count of unlocked levels read from PlayerPrefs is held in a local named `a`, and a comment refers to "the first a buttons". Readers have to trace the code to see what `a` means. The variable should have a name that says it is the unlocked-level count, with no change in behaviour.

Right now the start-up code reads PlayerPrefs "UnlockLevels" into `a`. If it is 0, which means the key was never saved, it sets `a` to 1 and stores 1. It then loops from 0 while i < a and hides child 0 (the lock overlay) of each `Level` button. The name `a` says nothing, and the comment that explains it reads oddly ("the first a buttons"). I'll rename it to `unlocked` and rewrite the comment to match. The logic stays as it is. The same kind of cleanup is going on elsewhere: `rccChangeCustom` becomes `mobileButtons`, and the timer's `a`/`b` become `rollover`/`endCheck`.

This is a pure rename, so the zero-means-first-run default and the bound remain the same. The existing warning that the stored count must not exceed `Level.Length` stays in the comment, because the loop still indexes `Level[i]` with no clamp. A quick check should confirm that a fresh install still unlocks only the first level and that a stored count still hides exactly that many lock overlays.